The update tests only check that the client database ends at version 117. They also write debug files under /tmp and sometimes close a question instead of answering it. We want tests that update the database the way a user would, from the start window and from the manual update window. They should show that the report names the last update without SQL syntax errors, and that the address conversion question is asked and answered Yes. The shared database should get its users and rights, and no update should be left afterwards. Running a chosen update twice should report no errors.

Today the test class hooks Application.Idle in its constructor and never unhooks it. Application.Idle is a static event, so the handler, and the test instance behind it, keeps running into later tests. The handler also has leftover debugging in it. It collects every modal form's type, caption and control texts into a list, appends each entry to /tmp/hd_dialoge.txt, and at the end writes the report and the list to /tmp/hd_bericht.txt. None of this belongs in a test. The only check is that MandVersionsNrHVWin10 in AllgMandDaten reads 117.

The real problem is how questions get answered. For a generic modal form the handler looks for a button whose DialogResult is Yes or OK, and if it finds none it closes the form. A message box has no buttons yet when it first becomes modal, because they appear only once it is on screen. An early look therefore finds nothing, the box gets closed, and a question like the address conversion is dismissed instead of answered. The form is also marked as handled on first sight, so it is never looked at again. Idle fires only when the message queue drains, so there is no promise of another look once the buttons exist. There is also a special case that closes frmAnredenZuordnung when the open form count equals 2 + 1. That makes the test depend on how many forms happen to be open.

I'll drive the answering from a WinForms Timer ticking every 50 ms, started in the constructor and disposed through IDisposable. A timer keeps firing during the modal loop whether or not messages arrive, and disposing it ties its life to the test. A form is recorded as handled only once something was actually done to it. If a message box has no Yes/OK button yet, I skip it and try again on the next tick. I don't close it. When I click Yes I keep its caption in a Fragen list, so the test can assert which questions were asked. The report form and the salutation dialog keep their current handling: read anzeigeReport and close, or press btnSave. The count-based close of the salutation dialog goes away.

The start test should check more than the version number. The report should contain "Update 117" and no "Syntaxfehler", and Fragen should contain "Konvertierung der Adressdaten". The shared database should show what Update 52 leaves behind. User 1001's UserPass should equal Update52.passwVerschlüsseln("h"), UserGueltigBis should be 31.12.2099, and user 0 should have Vollzugriff on Objektstamm. A second frmUpdate then has to report false from checkUpdate. A small Wert helper for single-value queries and a Klicken helper for buttons keep these readable.

The manual path needs its own test. It opens frmManuellUpdate, selects "Update 60" in lstUpdates, and presses cmdUpdateAdd and then cmdOk. This runs twice, and each run's report must contain "Update 60", a line break, and "Keine Fehler bei der Durchführung." A second run hitting objects that already exist must not show up as an error. Afterwards TextVorlagen with TxVorID 0 should be named "Test-Vorlage" and the version should read 60.

The header comment should say what the class covers: the updates as the main window runs them, at start and by hand, on a data folder built from the schema at update version 51. With the file writes gone, the System.IO import can go as well.